The positions chart only shows the per-position active-trace data when the control is in the Data view, and the other chart displays gate the same content on different views. The position data should appear when the control is in the Positions view, consistently across charts, and the selected series should still be drawn bold.

Right now this chart calls GetPositionsActiveTracesData only when measurementControlDataInfo.View equals MeasurementDataControlView.Data. Its sibling charts gate the same content on Data, ActiveTracesDetailed, Plot or Results. That leaves no single view that reliably brings up the positions data. So the condition here becomes MeasurementDataControlView.Positions, and the sibling charts, including the obsolete ones, get the same check. Keeping a separate view per chart would leave users guessing which mode shows what. The null-data path stays as it is: it still draws an empty list with the plain title.

The call to ModuleController.DisplayDataInChart passes selectedSerieIndices by name. That argument is now called drawBoldIndexes, so the call site needs the new name or it will not compile. A test should pin down two things. In the Positions view this chart gets its series from the positions active-traces data. The selected series indices still reach DisplayDataInChart as the bold indices.